The collection path migration service reads each JSON file by asking the shared JSON file store to reject links (reparse points), but the store's read call probably does not take that option, so the service does not build. The passes should still refuse to read a file that is a link, so a migration never follows one out of the collection, while ordinary files read as before.

The migration service reads JSON in four places: the counting pass and three others that parse a root or node and skip nulls. Each calls SharedJsonFileStore.ReadText(file, rejectReparsePoints: true). Since no other file changes alongside this one, the store's ReadText probably accepts only the path, and that named argument is what breaks the build. I would rather not add a flag to the shared store for one caller, so I keep the rule inside this service. A private static helper checks File.GetAttributes(file) for FileAttributes.ReparsePoint. If the bit is set, it throws an IOException whose message begins "The file is a link and is not read: " followed by the path. Otherwise it returns SharedJsonFileStore.ReadText(file). All four call sites then use the helper, so the rule lives in one place.

Throwing instead of returning null lets each call site's existing try handle a link the same way as any other unreadable file. As the counting pass notes, a skipped file lowers the totals and no error is reported. I still need to confirm that those catch blocks cover IOException. GetAttributes can also throw for a missing file, and it does so inside the same try, so a missing file should be handled the same way. Tests should cover two things: a symlinked JSON file inside the collection is neither read nor rewritten and is left out of the counts, and regular files are still migrated.